The stats plugin keeps one database context for its whole lifetime, and every game event handler goes through it. When several games run at once, their events can arrive at the same moment. The context is not built for concurrent use, so simultaneous events can fail or leave wrong numbers, such as missing players or vent counts that are too low. Events from separate games should all be recorded correctly, just as they are when only one game is running. Statistics from busy servers should not quietly drift.

Each handler in GameEventListener reloads the game's GameStats by its code through GameStatsService, ignores codes that have no stored row, changes the tracked entity and sometimes saves. The class comment says the context is shared, so every handler gets back the same tracked instance, and an unsaved edit is written at the next SaveChanges from any handler. The plugin builds that single context once and hands it to the service. Nothing stops two handlers from touching it at the same moment.

If the server raises events for different games on different threads, which is probably the case, two handlers can run queries or a SaveChanges on one context at once. EF Core contexts are not thread-safe. The usual results are an exception about a second operation starting on the same context, or a change tracker that is quietly corrupted, so increments get lost. The test scenario I have in mind is exactly this: many games, each with many vent events and joins, all raised in parallel.

The code suggests a few options. A lock per game code is not enough, because the thing being shared is the context, not the game row. Two different games would still use the context together. A new context per event would throw away the documented behaviour that unsaved edits from one handler are written at a later save by another. Vent and task counts depend on that, and there is an existing test for it. Locking inside GameStatsService around each call would protect single calls, but a handler's reload, change and save would then be split into pieces that other handlers could interleave. So I give the listener one private Lock and have each handler take it for its whole body with a using scope from EnterScope. That makes handlers run one at a time. It costs parallelism across games, but each handler does little work. The Lock type needs .NET 9, so the project's target framework still needs a look.

Edge cases. The early return for unknown codes and any exception both dispose the scope, so the lock is always released. Events for the same game were presumably already in order, and they stay in order. Logging now happens inside the lock, which doesn't matter. If a handler could ever raise another event on the same thread synchronously, re-entry would matter. I believe Lock allows recursive entry, but it is worth checking that no handler calls back into the listener. Every handler that touches the context has to take the lock. Missing one would bring the race back, so I add it to all nine: created, destroyed, ended, joined, left, vent, task, meeting and murder.

Other things to change. The class summary should say that the context is not thread-safe and that events from different games are handled one at a time. The comment in the plugin where the single context is created should say that the listener runs its handlers one at a time, so nobody later gives the context to some other concurrent caller by mistake.

For the test, I start eight long-running tasks. Each one raises a create, a join, twenty vents and a second join for its own game code. After waiting for all of them, I check that every game is stored with two alive players and that the first player has exactly twenty vents. That catches both the exceptions and the lost updates. The final join also exercises the "written at next save" path under concurrency.